In the code that sets the status image for each grid cell, every branch of the switch names its local icon variable `cameos`. The name says nothing about what the icon is for, so readers have to stop and puzzle over it. This is part of a wider cleanup of unclear local names across the project. Behavior and the images shown must stay exactly the same.

Each case group of the switch does the same thing. Cases 2 and 3, case 1, cases 5 and 6, and case 7 all load `My.Resources.Resources.ico_safebit`. Each scales it to a 16×16 `Icon`, converts that to a bitmap and assigns it to `cellImg.Value`. The local `cameos` holds the icon for those two statements and nothing else. The name gives no hint of that, so I'm renaming it to `statusIcon`, which describes what the cell image shows. Each case sits in its own braced block, so every declaration is scoped separately and the same new name can't collide. I only have to change the declaration and its one use inside each block.

I'm deliberately not folding the four identical branches together or hoisting the icon out of the switch. Every branch loads the same resource, which invites merging, but that is a structural change. It could hide a later intent to give cases different icons, and it belongs in its own change, not a naming cleanup. The same pass renames other vague locals elsewhere, such as `tmp`, `foo` and the swapped `machineConfig`/`localConfig` pair, plus a method called `getStringArrayAsTreeNodes`. This file needs nothing beyond the rename. There is no new behavior to test. A build and a quick look that the grid cells still show the 16×16 icon for each status value are enough.